Several test classes each carry their own private helper that presses Z for one frame and then waits five frames for the swing to finish. At least one other test does the same two steps inline. The same snippet now lives in several places, so if swing timing ever changes, each copy has to be found and kept in step. I want swinging in tests to be a single shared action on the test harness that every test uses. Test behaviour must stay exactly as it is.

Right now the combat test class and RewardTests each define a static Swing(Play) that calls Step(1, Keys.Z) and then Step(5). The helmet test does not use a helper at all: it writes the same two Step calls inline. All three copies are identical. That works, but it is duplication. The five-frame wait is really a fact about how long a swing lasts in the game, and it is repeated at every site instead of living next to the other input helpers on Play.

I'll put a public instance method Swing() on Play, next to the existing helper that walks the player toward a goal, with a doc comment saying it presses Z and waits until the swing is over. Its body will be exactly Step(1, Keys.Z) followed by Step(5). An instance method reads as play.Swing(), which matches how tests already call play.Step, play.Spawn and play.Shoot. A static helper in some shared test utility class would have been the other option, but it would break that pattern for no gain. Once the method exists, I'll delete both private static helpers and replace every Swing(play) call and the inline pair in the helmet test with play.Swing().

Because the frame counts don't change, every assertion should hold as before. That covers enemiesKilled, projectilesDeflected, enemiesHitWithWand, the wisp's health dropping from 6 to 5, and the helmet being knocked back. No new test is needed; the existing suite passing unchanged is the check. After removing the helpers, the Keys using directive in those files may no longer be needed. That still needs a look, though it is harmless if it stays.